The "More Complex Cartridge" wizard test leaves its form alive after it finishes. Under Mono, a drag operation keeps a reference to its source form, so that form is only finalized when the test assembly unloads, after the fonts. That late finalization can break test teardown. The wizard should be released as soon as the test is done with it.

Right now the test registers a handler for "frmBuildCartridge_MoreComplex" that fills in the cartridge name, sets points, and clicks "btnBuild". It then runs the "More Complex Cartridge" menu item and goes on to check Cart.Zones. The form passed to the handler is never kept, so the test cannot dispose it. On Mono the drag machinery holds the form as its source, so the GC never collects it early. It probably survives until the test domain unloads and gets finalized after the fonts it uses have already been finalized.

The fix is to capture the form in a local when the handler runs and dispose it right after Menu returns, before the zone assertions. The assertions read only Cart, not the form, so disposing it first should be harmless. Clearing Mono's drag source instead would mean reaching into framework internals. Disposing the form we own is simpler. A short comment should explain why the dispose is there. Another useful check is whether other tests that drag in a wizard need the same treatment.